When the notes list on the view model is replaced, the old list's change events still raise property changes for NotesListItemSource. Stale lists keep firing notifications and stay referenced. After a replacement, only the list currently assigned should trigger those notifications.

The NotesListItemSource setter calls RaiseAndSetIfChanged, and then, for any non-null value, turns on ChangeTrackingEnabled and subscribes to value.Changed so that edits raise a property change for NotesListItemSource. The IDisposable from Subscribe is thrown away. Every list ever assigned keeps its handler, so a replaced list that is later edited still raises the property, and it probably stays reachable through that subscription too. The fix is to keep the current subscription in a field. The setter disposes that field and clears it right after RaiseAndSetIfChanged, before the null check on the new value, so assigning null also drops the old subscription.

I considered only subscribing when the reference really changes. That misses the cleanup, though. The comment says an equal reference raises nothing, but the subscribe code sits after RaiseAndSetIfChanged without checking its result. So setting the same list again still disposes and re-subscribes. That ends with one subscription, not two, which is fine.

A test should assign list A, then list B, and edit A: no NotesListItemSource change should appear. Editing B should still raise it, and after assigning null, editing B should raise nothing.